In the Issue23Tests scenario where the hobo is told "Go Here", the test waits too long after the move click before interacting with the hobo again. The wait should be shortened so the follow-up interaction happens at the moment the test means to check, and the test checks that moment reliably.

Right now the test presses InteractK, picks "Go Here" via ObjectButton1, aims three units along the world x axis from the player, clicks Mouse0, then waits 3 before aiming back at the hobo and pressing InteractK. After that it expects hobo.job to be "GoHere" and the buttons to read "Follow Me|Let Go|Done". My guess is that at 3 the hobo has probably already arrived, or its state has moved past GoHere, or it has walked far enough that the aim at hobo.tr.position no longer lands on an interactable target. In any of those cases the assertions check the wrong moment.

The fix I want is to cut the wait to 2 and leave every other step alone. I'm not rewriting the test to poll for the state, because the rest of it also works with fixed waits, like the "wait 8" right after. A shorter wait still has to give the move order time to register, so the check should still find job equal to "GoHere" with the three-button menu. The later "wait 8" and whatever it asserts depend on this timing, so that part needs a look to make sure it still holds.